When a cheque is sent to ATOL Online, payments marked as type "1", and any payment whose type is unrecognised, are reported under the generic cashless payment type rather than as card payments. They should be reported as card payments so the fiscal record shows how the customer actually paid.

GetPaymentTypeChequeEF maps TYPE_PAYMENT to the API's PaymentType. It starts with PaymentType.Сashless as the default, and the "1" branch also sets Сashless. So card payments and unknown values both end up as generic cashless. The member name Сashless begins with an unusual character, and the reason for that is unclear. I switch both the default and the "1" branch to PaymentType.Card. I leave the "0" branch alone. I keep the default equal to the "1" result because an unrecognised value has until now been treated the same as "1". A separate fallback would change behaviour I have no reason to change. Other callers of Сashless still need a look.

This file also needs an alias that pins STOCK_DETAIL to ralraRex.ARMCasher.BusinessObjects.STOCK_DETAIL. Probably another STOCK_DETAIL now comes into scope through one of the imported namespaces, which would make the bare name ambiguous. A test should check that "1", null and an unknown string all map to Card, and that "0" keeps its current result.